Sprites on a non-square atlas show the wrong region of texture when bleed compensation is used. The top and right insets are scaled by the wrong texel dimension, in both the plain mesh and the nine-slice renderer. The nine-slice sprite also reports a negative height. Both should be fixed so trimmed sprites line up correctly and size information can be trusted.

The UV inset computation in fgSpriteRendererNineslice builds pl, pt, pr and pb from BleedCompensation. pl is scaled by atlasTexelWidth and pb by atlasTexelHeight, which is right. pt, however, is scaled by atlasTexelWidth and pr by atlasTexelHeight. On a square atlas this is invisible. On something like a 256 by 128 atlas, the top and right insets come out wrong, so the shrunken uvRect drifts. The fix is to scale horizontal insets (x, z) by texel width and vertical ones (y, w) by texel height. fgSpriteRendererMesh has the same copied block and needs the identical correction.

Separately, the SpriteInfo returned at the end computes Height as vertices[12].y minus vertices[0].y. Given how the vertices are laid out, row 0 sits above row 12, so the result is negative. Flipping the subtraction gives a positive height and matches how Width is taken. A test should use a non-square atlas with asymmetric bleed values. It should check the resulting UVs and assert that the nine-slice height is positive and equals the expected size.